The console's "drag" command does the right thing but its handling is hard to follow: an empty success branch and an early exit inside the failure branch hide which outcome runs frames and which prints usage. Make the logic easy to read without changing behaviour.

Today the "drag" case first tries the coordinate form. When there are three words, both X and Y parse, and `Host.Drag` with a `Vector2` succeeds, it enters an empty block and falls through. Otherwise it tries the two-name form. If that form does not apply or `Host.Drag` fails, it prints the usage line and breaks out early. On success it runs `EngineLoop.RunFrames(FramesAfterInput)` and prints the scene. The behaviour is fine, but the empty `{ }` and the `break` nested in an else-if make it easy to misread. A later edit could easily run frames after a failure.

I'll compute a single `dragged` bool. When the coordinate form parses, I take the result of the vector drag. Otherwise I use `names.Length == 2 && Host.Drag(names[0], names[1])`. Then one if/else either prints usage or runs frames and reports the scene. Putting the length and parse check in the ternary keeps each `Host.Drag` overload from running for the wrong arity. If the three-word form parses but the drag fails, the code still prints usage and does not try the name form, just as now. A test should cover each path: a two-name drag, a coordinate drag, a failing drag, bad arity, and non-numeric coordinates. Only the successes should advance frames.